The hand-written partial class for the reference If widget does not build. Its members use backing state, such as the condition and branch sequence, that no part of the class declares, and a needed namespace is not imported. It should compile again with behaviour unchanged.

This partial class implements IParent<ReferenceIfBranch> and the widget interfaces, but nothing in the class defines the backing state its members rely on. The condition expression, the branch sequence and the cached property-descriptor enumeration have no declared fields. The sequence type, ISSSequence, probably comes from BridaNia.RuntimeCommon, which this file does not import. I will declare _condition as an AbstractExpression, _branches as ISSSequence<ReferenceIfBranch>, and a properties field of IEnumerable<PropertyDescriptor>. I will also add the using for BridaNia.RuntimeCommon. This matches how the sibling If, Image, ExcelToRecordList and RecordListToExcel partials get their fields and the same import.

Declaring plain fields keeps the existing accessors unchanged. Other calls in this file may now clash with names from the new namespace. If, for example, needed DebugExtensions calls written fully qualified, so I should check whether anything here needs the same. The exact field names still need a look against the accessors that use them. A test should build the project and round-trip a reference If: setting its condition, adding and removing branches, and enumerating its properties.